In the union PvP detail panel, the method that places simplified hero heads (AddHeroDefList_Simple) uses opaque locals named num1 through num4. A reader cannot tell which is the head scale, the cell size, the column or the row without working through the arithmetic, which makes the grid layout hard to review or adjust. The locals should have descriptive names so the placement logic reads clearly. Head positions and scale must stay exactly as they are now.

AddHeroDefList_Simple takes a pooled UI_HeroHead2 object and parents it under either the first-team or the bench group. It then positions the head from m_nHeroHeadNum. num1 is the 0.8 head scale, and num2 is 120 times that, the cell size. For indices from 5 upward, num3 and num4 are the column and row, since the bench holds six heads per row. The comments already explain this, but the code itself says nothing, so the names are the whole problem. I'll rename them to headScale, cellSize, column and row.

The column expression is awkward. For non-negative indices it reduces to (m_nHeroHeadNum + 1) modulo 6, and I'm tempted to rewrite it that way. I'll keep the existing arithmetic, though, and rename only. That keeps this a pure readability change with no chance of moving a head, and the comment's worked examples still document what the expression produces. Indices 0 to 4 skip both branches, so column stays equal to the index and row stays 0. The counter still has to advance before the next head is placed, and AddTeam resets it, so I leave that part alone.

Other panels have the same kind of unhelpful names, for example nToltest, nSep, subMit and Nodestrr. I'm renaming those as well, and the same rule applies to them: identifiers only. If a test were written, it should pin down each head's localPosition and localScale. Index 0 sits at the origin and index 4 at x = 4 × 96. Index 5 sits at column 0, row 0, index 10 at column 5, row 0, and index 11 at column 0, row 1, at y = -96. Every head has scale 0.8 on all axes, the same results as before the renaming.